The one-shot door flags DOORD2 and DOORD3 in SGManger are never consumed when a level is entered. They stay set and keep forcing the door choice on later levels. Each flag should be cleared once INLEVEL has used it, from whichever direction the player enters.

In SGManger, INLEVEL checks DOORD3 >= 2 and DOORD2 >= 1 in each direction branch. Each check narrows index2 through Random.Range, but neither flag is reset afterwards. A flag that is meant to shape one level's doors therefore persists and forces the same choice on every later level. The fix is to zero each flag inside its own if-block, right after use. That keeps the reset tied to the moment the flag takes effect. A single reset at the end of INLEVEL would also clear the flag on paths that never read it. The same check block appears in several direction branches, so every copy needs the reset. I still need to confirm whether any other branch reads the flags.

The existing DoorTests case only sets DOORD2=1 and DOORD3=2 and then enters from direction 1. That would miss a branch that was left unfixed. The test should instead loop over directions 1 through 4. It should reset both flags before each INLEVEL call and assert that the pair (DOORD2, DOORD3) reads (0, 0) afterwards, so every direction branch is pinned down.